In the teacher multi-select tree form's load handler, the top-level "教师" node sits in a variable named `nd0`, which is easily confused with the nearby `nd` used for teacher nodes. Give it a clear name so the tree-building code is easier to read, with no change in behaviour.

On load, TreeMultiSltFm_Techer_Load creates a root node labelled "教师" and adds it to treeView1. It then adds one child per teacher group from ListTeacherGroupMember, using "其他" with a null Tag when the group is null, and under each group one node per teacher. The root is called `nd0` and each teacher node `nd`, so at a glance it is hard to tell which level a line works on. I'll rename `nd0` to `rootNode`. It is a local used in two places, its declaration with the add to treeView1 and the add of each group node, so nothing outside the method depends on it.

I'm leaving `ls0`, `node` and `nd` alone to keep the edit small. They could be renamed the same way later. The tree's structure, labels and tags stay exactly as they are, so a test only needs to confirm that the form still builds one "教师" root holding the group nodes and their teachers. A successful compile is the main check.